Post-match rewards are lost if the player quits the app while the post-match panel is showing. The cash, crowns and equipment listed for the balls won are only credited when the player leaves the post-match state. Closing or killing the app before that throws them away, even though the panel has already shown them as earned. The rewards should be banked as soon as the panel first shows them. The panel shown again later, for example after returning from the energy shop, must not pay them a second time.

Today the rewards are paid out in the state's exit method. After unsubscribing the panel events and calling RemoveAllPanels, it walks _PostMatchPanel.rewardsList.pDataList. It adds cash as hard currency, crowns as soft currency and equipment as owned articles, then clears the list with SetDataList(null) and calls UserData.Save(). Nothing is saved until the player presses close, next match, replay or the celebration button. A player who closes the app on the panel loses rewards the panel has already listed. The double-reward video pays them once more on top, so it probably assumes the base payout has happened.

I will move the payout into a handler on the panel's OnShow event. I subscribe it next to the other panel handlers before AddPanel, and unsubscribe it in exit with them. The panel can be shown again after the energy shop opens. So the handler removes itself from OnShow as its first step, and the second show banks nothing. That is simpler than keeping a "paid" flag. The list no longer needs clearing: leaving the state now banks nothing, so there is no second pass to guard against. The null checks on rewardsList and pDataList stay. The pDataList has to be filled before OnShow fires, or the handler finds nothing to bank. That ordering inside the panel still needs a look.

In the match test, the hard currency should already be 75 while the state is still "Post Match", before any button is tapped. That is the first ball's cash from quest_data.xml. After tapping _CloseButton and reaching "Career Map", it must still be 75, which shows that leaving pays nothing more. The class summary should then say the rewards are banked when the panel first shows them.